When an old-version data file is upgraded, each account's current balance from the old Accounts table never reaches the upgraded account, so the balance is lost. Upgraded accounts should keep the current balance they had before the upgrade, so users see correct figures.

The account reader in this DAO takes each field from dbReader in turn. For each one it checks IsValidObj and then converts the value onto the object: opening date, opening balance, description, institution and the rest. The current balance column is never read, so CurrentBalance keeps its default and the upgraded account loses its stored balance. The fix is to read FLD_ACTX_CURRBAL right after the opening balance, with the same IsValidObj guard and Convert.ToDouble. A null or DBNull then leaves the default alone instead of throwing, just as it does for the other fields.

I still need to confirm that FLD_ACTX_CURRBAL names the real column in the old schema, and that the write side carries CurrentBalance into the new file. A test should upgrade the old-version file and check each account's name, type, city and CurrentBalance together, for example Main at 1250.75 and Savings at 9000.25.